In the level-progress UI code, the local variable that holds the next-level label's X offset is called anchoredPositionX2. It sits right beside anchoredPositionX, which is used for the current-level label, so the two are easy to mix up when reading or editing the code. Please give it a name that says which label it belongs to. Behaviour must not change.

The method reads one translated offset string for the current-level label into anchoredPositionX. It then reads a second one for the next-level label into anchoredPositionX2. That second value depends on currentLevel + 1, with branches for values below 10, below 100, below 1000, and a final else. The keys are "X-35-H", "X-41-H", "X-47-H" and "X-54-H". The comment above that block already explains that the next level can have one more digit. Still, the name "2" only says it is the second value, not what it is for. I'll rename it to nextLevelAnchoredPositionX, which fits with textNextLevel in the SetAnchoredPositionX call that uses it. I'm leaving anchoredPositionX as it is, because that name is declared in code outside the part I'm touching. Renaming it too would make the change larger for little benefit.

This is a rename of a local variable only. The declaration, the four assignments in the branches, and the one use in the Convert.ToDouble call all need the new name. The branch conditions, the translation keys and the order of the calls stay exactly the same. Nothing outside the method can refer to a local variable, so no other code has to change. The compiler will catch any place I miss. There is no new behaviour to test, but any existing check on label positions around levels 9, 99 and 999 should still pass unchanged.